When a user types a date into the picker popup and presses Return, the editor's text updates but the stored date value does not. A later read of the date can then disagree with what is on screen. Return should commit the typed date fully, keeping the value and the displayed text in sync.

The PreviewKeyDown handler on the picker handles Return by parsing datePicker.Text with DateTime.TryParse. On success it formats the result into TextField.Text, using TextFormat or "d" when TextFormat is empty. It never touches Date, and the comment there admits the stored value is not updated. So whatever Date holds, and anything listening to it, falls out of step with the visible text. I want to assign Date = tempDate instead. The Date property probably already writes the formatted text itself, so the handler no longer needs its own textFormat local. I still need to check that Date's setter really applies TextFormat the same way, including the "d" fallback, so the shown text doesn't change. Otherwise the fix moves the mismatch somewhere else.

If parsing fails, nothing happens, same as now. Escape handling stays as it is. A test should type a valid date, press Return, and check that Date equals the parsed value and TextField.Text matches its formatted form. Unparseable input should leave both unchanged.